In manual backup mode over SMB, the operator sees the BACKUP T-SQL to run on the source server. The SMB share that receives the file needs a port, user name and password, and T-SQL cannot carry a logon, so that information is nowhere to be found and the source server's service account cannot write the backup. The progress the operator sees should state the share's port, user and password. Separately, an agent whose API key was issued at enrollment should serve import artifacts with that key. Both should be covered by tests that go through the running agent.

The SMB test in LiveImportJobTests builds an SmbSink on port 4445 with a NullLogger. It opens the sink with a SinkOpenRequest and takes the user name, password and share from the returned info. It then checks the logon with SMBLibrary's client, writes the file and waits on WaitForCompletionAsync. That proves the sink works, but it never exercises what an operator gets. In a manual import the orchestrator reports only "Waiting for manual BACKUP. Run the displayed T-SQL on the source SQL Server." alongside ManualBackupTsql. The statement names the UNC path, but the credentials the sink generated never reach the user, so nobody can configure the service account to log on.

The fix belongs where LiveImportOrchestrator builds that waiting message. When the sink is an SmbSink, I append the sink's port and the user and password from sinkInfo to the status text. I put the values in the message rather than in the T-SQL because BACKUP TO DISK has no place for a logon. Injecting a credential statement the way CredentialSetupTSql does for S3 would not help, since SMB logon is handled by the service account, not by SQL Server. A separate structured progress field is possible, but the message is what the UI already shows beside the statement, so it is the smallest change that reaches the user.

Given that, the test should stop constructing the sink itself. It should start a restore_database_to_vhdx operation through /api/operations/start with a liveSource whose transport is SMB and with manualBackupMode set, and poll until manualBackupTsql appears. It then pulls the share and file name out of the BACKUP DATABASE statement, and the port, user and password out of statusMessage, using regular expressions. This pins the wording loosely enough to survive small edits and still fails if any piece is missing. To get past the connection probe without a real SQL Server, I register ReadOnlyLoginProbe as ILiveSourceProbeService through ConfigureTestServices. The port is no longer hard-coded; it comes from the message.

The edge cases the old test covered should stay. A login with the right user and a wrong password must return STATUS_LOGON_FAILURE, and the right one STATUS_SUCCESS. The file is written in MaxWriteSize chunks and closed, and only then should the operation reach "succeeded". The result should report success, an audit transport of "SMB", and destination bytes equal to what was uploaded. The old test also checked that a second wait covers a retry upload. This end-to-end test does not, so I should check whether that sink behaviour is still covered somewhere else. I disconnect the SMB client only after the result arrives, so the server is not torn down mid-import.

The second gap is the import-artifact endpoint. It reads ApiAuth:ApiKey straight from IConfiguration, so a key issued at enrollment is ignored. It should take IAgentApiKeyProvider and use its ApiKey, and still serve nothing when there is no key. In the fetch test, after the existing checks, I call Set("issued-key") on the provider from factory.Services and expect a fetch with that key to succeed. That shows an issued key replaces the configured one. Whether the old "peer-key" is then rejected is worth a thought, but the assertion that matters is that the issued key works.

Housekeeping: the test file no longer needs the Sinks namespace or Microsoft.Extensions.Logging.Abstractions, and needs FENLAVIA.Agent.Services for the provider interface. The class summary should say "an SMB import" rather than "the SMB sink", since the test now goes through the whole job.